The step sequence that joins Anna's Battle Map game is copied by hand into worker, combat and multiplayer tests. If the join flow changes, every copy has to be edited. I want one shared, reusable way for any test to join her game and get Anna back.

In the worker tests, N10 and the hints test each spell out the same Play.Do string: room Anna 5 sql, Multiplayer, two frames, Battle Map, Find Game, three frames, wait 1. CombatTests has the same string in its JoinAnnasGame, and MultiplayerTests has a private JoinAnnasGame with that string that returns the first player in the room. Since that helper is private, other test classes copied its body rather than calling it. So I'm lifting it onto the Play static class as a public JoinAnnasGame, with its doc comment. Play already holds shared helpers like Place, so it fits there better than a base test class.

After that, the two worker tests call Play.JoinAnnasGame and ignore the returned player. CombatTests keeps its own wrapper, which still does Boot and the addall chat command, but now returns Anna from the shared helper. The private copy in MultiplayerTests goes away. Nothing new needs testing: the existing tests must still pass, with the same steps run in the same order.